Listeners registered on Logging can get lost when several threads add or remove them at the same moment. Each Office host registers its own listener, and the import robot's jobs detach theirs while disposing, all while other threads are logging. A listener added on one thread should always be present until it is removed, whatever other threads are doing.

Today Logging.Listeners hands out the raw List<TraceListener>. Write locks on that list while it copies it with ToArray. Callers, however, call Add and Remove on the list directly without taking that lock. Concurrent Add/Remove on a List<T> can overwrite slots or corrupt the count, so a listener that was just added can vanish, or a copy can be taken mid-change. Asking every caller to remember lock (Logging.Listeners) is fragile. I'd rather wrap the list in a small sealed ListenerList that exposes only Add, Remove, Clear and ToArray, each taking the inner list's lock. The lock object is then private and no caller can skip it. Write simply uses listeners.ToArray(), and the snapshot is still iterated outside the lock, so a slow listener doesn't block registration.

Changing the property type from List<TraceListener> to ListenerList means existing callers that use other List members, such as indexers, Contains or LINQ over the list, probably need a look and adjusting. A test should run several threads that each add a listener, check that the snapshot contains it, and remove it, many times over. No iteration should find its listener missing.